The district report test exercises only the per-region output, so the report's location step is never covered and the overview map and stylesheet are never checked. The test should put a point layer on the map and confirm that the report folder holds the overview map and its stylesheet.

The location-layer combo box in the district control is meant to list the point layers (the locations), not every non-base layer. It now filters on layer.Layer.Type being LayerType.Point, still skipping the control's own layer. The test adds only the district layer to the map. So once that filter is in place, the location choice is probably empty and the location part of the report never runs in the test. I call the existing Locations() helper right after the map is created, before the district layer is inserted. I still need to check what that helper adds, but I expect it to put a point layer in the map.

I keep the existing assertions: index.html names "Big" and "Small", chart.png exists, and each region folder has a map.png. I add checks that map.png and report.css exist at the top level of the report folder. These only test that the files exist, not what is in them, which keeps the test from breaking on rendering details.